The upgrade test waits for the gold mine's "full" mark under a different child name than the battle-reward test uses, so it may not see the mark before tapping the mine. Both tests should collect the full mine in one consistent way, so they reliably start with the expected gold.

Today the upgrade test finds goldGenerator_2, runs until the mine has a child called "Resource", then clicks it. It expects 2000 gold, meaning the full mine's 500 were collected. The test in the other file does the same steps but waits for "Resource(Clone)". The mark is probably an instantiated prefab, and those get the "(Clone)" suffix. If so, transform.Find("Resource") never matches, so the wait in the upgrade test probably does not behave as intended, either hanging or relying on a timeout. The other test's name looks like the right one.

Rather than just fixing the string in one place and keeping two copies of the sequence, I will move it into one internal static helper in this test class. The helper finds the mine, waits for "Resource(Clone)", and taps it. The upgrade test and the battle-reward test both call it, so they cannot drift apart again. The upgrade test keeps its EngineHost.Step() and its assertion that the shown "_gold" is 2000. That assertion is what confirms the collection actually happened.